The charge_total parameter is formatted with the machine's current culture. On locales that use a comma as the decimal separator it comes out as something like "12,5", which breaks the request. The value should always use a period decimal separator, whatever the host locale is.

Right now the request builder appends "charge_total=" followed by getChargeTotal().ToString(). That plain overload uses the current thread culture. Under a culture such as de-DE or fr-FR, a value like 12.5 becomes "12,5". The receiving side probably parses the value with a period separator, so the amount gets misread. Worse, the comma may look like a delimiter. NaN is still sent as an empty string, and I am keeping that behaviour. The -1.0 marker still goes out as a number, just formatted invariantly.

The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I prefer this to changing the thread culture, because that would have side effects across the whole application. The comment about culture-dependent formatting has to be updated to match. Other numeric fields in this builder probably need the same check. A test should set the current culture to one with a comma separator and assert that charge_total is written as "12.5" and "-1". It should also assert that NaN still produces an empty value.